The BillCommon tests put private-network IP addresses such as 10.1.1.1 into their fixture data. Those addresses could be mistaken for real hosts on someone's network. The test data should use loopback addresses instead, so it points at nothing external and the tests still pass.

This test updates an s_SubfieldSet row. It sets IPAddress to '10.1.1.1' and DatabaseName to 'Bill' with a raw SQL update through service.Update. It then reads the row back with service.GetModel and asserts that model.IPAddress equals "10.1.1.1". The value is only stored and compared. Nothing in these lines connects to it, so the test has no real need for a routable private address. A neighbouring test fixture also sets RecordRemoteIP to "10.0.0.7", so I'm switching both to loopback values. Here that means 127.0.1.1, and 127.0.0.1 in the other fixture.

The one edge case is keeping the SQL literal and the assertion in step. If I change only one of them, the round-trip check fails. Both must become 127.0.1.1. The rest of the test stays as it is: the Port 5000 and PBXModel "S8300" assertions, the DatabaseName check and the later Port = 5001 step. The test should still show that IPAddress written by update comes back unchanged from GetModel. Other test files may use similar addresses and probably need the same treatment.